The delay value is checked in three places: when a configuration is loaded, when it is saved, and when focus leaves the delay box. Each place writes the rule (greater than 0, at most 5000, a multiple of 5) by hand, and the save check writes it in negated form. The three copies could drift apart, so a delay accepted in one place might be rejected in another. All three places should apply one shared rule, with no change in which values are accepted.

Today btnLoad_Click's delay handling accepts a value when `iTime % 5 == 0 && iTime <= 5000 && iTime > 0`, and txtDelay_Leave uses the same expression. The save path writes the opposite form, `iTime % 5 != 0 || iTime > 5000 || iTime <= 0`, combined with a failed `int.TryParse`. By De Morgan these match, but only because each copy was written carefully, and the comments already point out that they must agree. I want one private static predicate, IsValidDelay, that returns the positive form, with a short summary explaining that loading, saving and leaving the box all use it. The save check then becomes "TryParse fails or IsValidDelay is false". This keeps the parse step separate from the rule, so it still short-circuits on text that is not a number.

Behaviour has to stay exactly the same. Zero and negative multiples of 5, such as -5, still fail because of the `> 0` term. 5000 passes and 5005 fails. 5 is the smallest accepted value. A test should check the predicate at 0, 4, 5, 5000, 5005 and -5. It should also check that saving with non-numeric text and a separator selected still shows MSG_DELAYS_VALID and moves focus to txtDelay. Finally, loading and leaving the box should enable or disable the same controls as before.